The ResponseStatus enum gives each status value several names. The value 20000007 is reachable as Code20000007, CreditCardNotExist, CreditCardUserNotFound and BusinessChannel, and success is reachable as Code10000000, Success and Successful. Services each use whichever alias they like, so the same condition is spelled differently across the cards admin, public, user-cards and users services. This makes the code harder to read and search, and some names are misleading, such as CreditCardNotExist being used for a missing site. I want one clear name per status, used the same way everywhere, with the numeric codes clients receive left unchanged.

Today ResponseStatus declares Code10000000 = 10000000 with Success and Successful as aliases of it. It also declares Code20000007 = 20000007 with CreditCardNotExist, CreditCardUserNotFound and BusinessChannel as aliases. The summary comment even says the same code carries different names in different services. CardsAdminAppService uses the numeric-style names: Code20000007 when the site, channel or card is missing, and Code10000000 on success in create, get, update, update-status and the paged list. Other services mostly use the domain-flavoured aliases, though UsersAdminAppService uses Code20000007 for a missing user. Reading "CreditCardNotExist" next to the message "站点不存在" in UserCardsAdminAppService shows the problem well: the name describes a specific entity, but the value really means "the thing looked up does not exist".

The aliases carry no information beyond the number, so I collapse each value to one name. I use Success = 10000000 and NotExist = 20000007. NotExist matches the enum's own doc comment, which covers a missing site, channel, credit card or user, and it reads correctly at every call site. I could have kept the Code-prefixed names, but they say nothing at the call site. Keeping one of the entity-specific names would just move the mismatch somewhere else. I could also mark the old names [Obsolete] instead of deleting them. That would leave the ambiguity in place, and because the enum lives in this codebase I would rather fix every usage now and let the compiler find any I miss.

The numeric values stay exactly 10000000 and 20000007, so anything on the wire is unchanged. That holds as long as the enum serializes as a number. If it is serialized by name anywhere, through a string enum converter, then "Successful", "CreditCardNotExist" and the other old names would change on the wire. That serializer setup still needs a look before I'm confident clients see nothing different. Behaviour inside the services does not change: the same branches return the same code with the same Chinese messages.

Removing the aliases breaks every reference to them, so every service has to move at once. In CardsAdminAppService that means the Code20000007 and Code10000000 uses, plus the comments that mention Code20000007. It also covers UsersAdminAppService, the user-card creation service and its CreditCardNotExist, BusinessChannel and Successful uses, CardsPublicAppService, and UserCardsAdminAppService, including the comments there that name the old statuses. Any other project, test or client SDK that references the old names will fail to compile, and I should search the solution for each removed identifier. I also trim the enum's summary comment, since the "different names in different services" remark no longer applies.

For tests, I'd pin the numeric values first: (int)ResponseStatus.Success == 10000000 and (int)ResponseStatus.NotExist == 20000007. Then I'd check that CardsAdminAppService returns NotExist with "站点不存在" for an unknown SiteId and "频道不存在" for an unknown ChannelId, returns NotExist with "信用卡不存在" from get for an unknown id, and returns Success with mapped data from create and get. A serialization test of a ResponseData would also confirm that the status field still comes out as the number clients already expect.